The string helper class in the PDF signing code exposes several of its most-used methods under short, unclear names. Call sites that build PEM certificate chains, check warning strings, or match certificates by issuer and serial number read as opaque noise, so anyone reviewing signature verification has to look up each helper to follow the logic. I want the most commonly called helpers to have names that say what they do, updated at every call site, with no change in behaviour. That way the certificate lookup and chain validation code can be read and reviewed directly.

Today the verification paths in this file lean on three StringUtil helpers with unclear names. In both the synchronous and async chain checks, each entry of _verifiedCerts is turned into PEM with GetPemData, passed through _QnC to get a string, and joined with "\r\n" before going to CertificateBuilder.ValidateChain or ValidateChainAsync. The first warning is then tested with _4WA, and status 280 is raised on events only when that warning is non-empty. In the certificate lookup, the serial string is left-padded with "0" when its length is odd, and both it and serialNumber are run through _Yee before BytesEqualAsIntegers compares them. None of those names tells a reader that these steps convert bytes to text, test for empty text, and decode hex.

I plan to rename the helpers to BytesAsText, IsNullOrEmptyText and HexDecode, and to apply the same treatment to other cryptic helpers where the meaning is clear from their callers. Examples are EncodeText, FlagsToNamedBits, LooksBinary and ItemCount on the extension list. I rename rather than add wrapper methods beside the old ones because keeping both would leave two spellings for one operation and invite new callers to use the unclear one. Helpers whose purpose I cannot yet state with confidence, such as _1Xf and _Ufd, keep their names for now; a wrong descriptive name would be worse than an unclear one. This is meant to be a pure rename, so every argument and every condition stays exactly as it is, including the odd-length padding and the "!" in front of the empty-text checks.

Other code also calls these helpers: the certificate builder, the PKCS#11 key store, the timestamp request, and the TLS client handshake. All of them need the same update in the same change, or the build breaks. The compiler will catch most misses. Tests should confirm that behaviour is unchanged: a chain with a non-empty first warning still raises status 280, an empty one does not, and a certificate whose serial has an odd number of hex digits is still found by issuer and serial.